When the active user is reset, any breathing pacer preferences saved in local settings (adaptive or custom pacer, and its timings) are lost straight away. The user's saved pacer choice should survive a reset, and the timings reported alongside the flags should be the freshly reset ones.

In the reset routine, the packed "UserFlags" string is read from PlayerPrefs and handed to SetUserFlags before the pacer fields get their defaults. As a result, whatever the flags set for wantsAdaptiveBreathPacer or wantsCustomBreathPacer is overwritten to false right afterwards. The existing comment also admits that SetUserFlags reads the customBreathPacer* values before they are reset, so it works with stale timings. The fix is to move the PlayerPrefs restore after the block of defaults (optimalSecondsPerBreath, the HoldIn/Out/HoldOut values and the rest) and before ResetOther. Then the flags decide the pacer wishes, and SetUserFlags sees the reset timings. I will update the comment to match.

An empty or missing "UserFlags" string still skips SetUserFlags, so those defaults stay. I need to check what ResetOther and SetUserFlags with false actually do with these fields, since that is probably where "sending" happens. A test should reset with stored flags that ask for the custom pacer and assert that wantsCustomBreathPacer is true afterward and the timings equal the defaults.